The update routine in the starter returns a flag meaning "something failed", but the local variable behind it is named as if it meant "in progress", and the decrypted database password sits in a one-letter variable. Readers misread the return value's meaning. The names should say what the values are, with behaviour left unchanged.

Right now the method keeps a local boolean `enCours`, starts it at false, and sets it to true in two places: when a script fails inside the processing loop (just before the `break` that stops later scripts), and after the outer catch logs "ERREUR ProcessFiles". It then returns that value. So it is plainly a failure flag, and the existing comment says it signals a failure to the caller. But "en cours" reads as "in progress", so anyone reading the return statement gets the meaning backwards. Likewise `b` holds the result of `cryptographyAlgo.Decrypt` and is only used to build the `NpgsqlConnection` string, and the name tells nothing.

I'll rename the flag to `erreur`, keeping the project's French naming, and `b` to `passWord`. Both are locals, so callers and the method signature stay as they are and nothing else needs editing. I won't change the logic: the initial value, both assignment points, and the return keep the same semantics. A test should pin down that the method still returns false when every script succeeds, and true both when a script fails and when an exception reaches the outer catch.